Paged task lists sometimes report the wrong total. When the record count returned by the query is larger than a 32-bit integer can hold, the total shown to callers wraps or truncates. The total should carry the full count the query returns, so paging and "total results" displays stay correct for very large result sets.

In the first paging method, the total comes from the out parameter `recordCount`. The comment there says the count is widened to long to fit `ListAndTotalCount.TotalCount`, but the assignment still goes through an `(int)` cast. If `recordCount` is a long, that cast silently drops the high bits before the value is widened again. The total is independent of the page's rows and can exceed the item count, so large totals are exactly where this bites, even on an empty page. The fix is to assign `recordCount` directly and let the long flow through.

The other two methods have the same `(int)` pattern on values that are already int: `Convert.ToInt32(...)` and `dt.Rows.Count`. Those casts do nothing, and the implicit widening to `TotalCount` handles them. I'm removing them too, so no cast in this file suggests that `TotalCount` is narrower than it is. A test should pass a `recordCount` above `int.MaxValue` with zero rows and assert that `TotalCount` equals it exactly.